The TrackPlaylistAddsModule source file, along with several other AdminAPI modules, carries a long list of using directives for namespaces it no longer uses. These cover Apple Music, Spotify analytics, caching, integration and list-extension namespaces. The clutter hides the module's real dependencies, makes reviews noisier, and ties the file to projects it does not need. We want the file to import only what it uses, and it must still compile and behave exactly as before.

The module's header imports many namespaces that probably accumulated as features moved out of the file. These include the Apple view models and the AdminSearch.AppleMusic, MusicServices Apple and SpotifyAnalytics services and mappers, Apple caching, AppleMusic.Model.Sales, DistributedCaching.CacheKeyProviders, Contracts.Caching and Contracts.Entities.SpotifyAnalytics. There are also Utility.Integration, Search.Apple and Utility.Extensions.ListExt. I plan to remove only those directives. I will keep the ones the module still needs: the TrackPlaylistAdds view models, Spotify analytics view models, Playlists.Spotify and its Model, DistributedCaching, the contracts, the utility and logging namespaces, and the System ones. The class body stays untouched, so behaviour cannot change.

The risk is extension methods and type names that resolve silently. ListExt in particular may supply an extension method called somewhere in the module. Removing it could make the call fail to compile or bind to a different overload from Utility.Extensions, so I still need to check each remaining call before dropping it. I am cleaning by hand rather than running a blanket IDE cleanup across the solution. Several other modules get the same pruning, and one Tasks file even needs explicit Image and Track aliases to settle ambiguity, so a full build is the real check. No new test is needed. The existing TrackPlaylistAdds endpoint tests should pass unchanged and the build should show no new ambiguity errors.